When fewer cars are still locked than there are lottery boxes, the round can fail to finish. The empty boxes are hidden but never counted as opened, so the reveal sequence stalls and "Great" may not come. On a later round a hidden box may also stay hidden. A short round should always end with "Great".

The setup takes min(nonUnlockedCars.Count, 3) as the count. It prepares that many boxes and hides the rest with SetActive(false). A comment says it expects at least three boxes. The hidden boxes keep whatever `opened` value they had, and nothing sets it. Whatever waits for every box to be opened probably never sees them opened, so it never shows "Great". prepareBox also never re-activates a box, so a box hidden in one round would stay hidden in the next, even with enough cars.

I'll tie the count and the hiding loop to boxes.Count instead of the literal 3, so the box list decides. Every unused box gets opened = true before it is hidden, and prepareBox turns its box back on. Hiding alone isn't enough, because the wave still has to treat an unused box as done. A test should cover a round with one locked car after a restart: one box, no engine errors, "Great" leads back to car select, and nothing is left locked.